In SwitchVehicleBtn, the parameter of ChangeSwitchBtnSprite is a single letter, `v`. Readers can't tell it holds a vehicle identifier without tracing callers. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

ChangeSwitchBtnSprite takes an int named `v` and passes it straight to Catalog.Instance.GetVehicle. It then lowercases the vehicle's name and uses that as the key for the screenshot and the localization term. The one-letter name hides that the value is a vehicle id. That matters here, because the nearby code also deals with activeVehicle being cast to int, so there are several vehicle-related integers around. Renaming the parameter to vehicleId makes the lookup self-explanatory.

This is a pure rename of a parameter, so positional callers are unaffected, though C# callers can also pass it by name. I'll still check the file for any named-argument call using `v:`, which would break. I'm not touching `n` or `data` in this pass. Reworking the method's logic is out of scope. No test change is needed beyond confirming the project still compiles and the switch button still shows the right screenshot and name.